Many of our UI and gameplay scripts wrap int values in explicit float casts, such as Screen.height, Screen.width, a button's Height, or a Level, even where they are already combined with float operands or passed to float parameters. The casts add noise to long Rect and layout expressions and make them harder to read and review. I want these redundant casts removed from the bottom-right menu choice button and the other UI code. Layout, hover detection, click handling and returned heights must not change.

In the choice button's Update, the mouse y is flipped into GUI space with (float)Screen.height minus mousePosition.y. The hover rect is built with (float)this.Height. In the draw path, the button rect also uses (float)this.Height, and the method returns (float)this.Height as the space it took. Height is probably an int, so these are explicit int-to-float conversions. C# already converts int to float implicitly wherever the target is float. That covers the Rect constructor parameters, the float return type, and arithmetic where the other operand is a float such as mousePosition.y. The casts therefore change nothing, and dropping them gives the same conversion and the same values.

Another option is to make Height a float so no conversion happens at all. I am not doing that because it changes the field's type for every caller and subclass. Keeping the casts as documentation is not worth the clutter across dozens of similar lines.

The edge case to watch is any expression where both operands are int. There the cast decides whether the division or subtraction happens in integer or float arithmetic, so removing it could change the result. In this file every changed site has a float on the other side or a float target, so it is safe. The same sweep runs through other UI files such as PLMenu, PLLoader, PLInGameUI, PLTradingMenu and the phase pistol crosshair. PLCreateGameMenu needs care: its aspect check wraps an integer division Screen.width / Screen.height. Removing the outer cast keeps that integer division exactly as it was, so this cleanup must not move the cast inside and quietly change which branch is taken. A test should confirm that the hover rect, the button rect and the returned height are numerically identical for a given Height and screen size.